The main form's code is hard to read because several variables have meaningless or misleading names. The two static settings and reservation file paths are called filePath1 and filePath2. The export handler uses flag1, flag2 and flag3 for "add a header" and "write the Status column". The search text handler reuses flag1 for "the current text was already searched". A misspelled titleColumeIndex actually holds the last column's index. I want descriptive names everywhere so the code is easier to maintain. Behaviour must stay exactly the same, and the tests must keep working.

The main form keeps two private static paths built from Application.StartupPath. filePath1 points at Setting.xml and filePath2 at Reserve.xml. They are used in several places: saving on close (SettingRoot.Serialize and ReserveData.Serialize), Initialize (SettingRoot.Deserialize plus the File.Exists check before ReserveData.Deserialize), and the settings dialog handler, which serializes after the form returns OK. Nothing about the names says which file is which, so I'll call them settingFilePath and reserveFilePath.

The export handler, button4_Click, is the worst case. It declares flag1 = true at the top and never changes it. Inside both collection loops it does flag2 |= flag1, which just sets flag2 to true once at least one non-null record is added. flag3 gathers whether any record has a non-empty Status. Both are then ANDed with a yes/no prompt, one asking about a column header and one asking about the Status column, and passed to RecordData.WriteFile. Renaming flag2 to header and flag3 to status makes the WriteFile call readable. Because flag1 is always true, I can drop it and assign header = true directly. The result is the same: header is true only when data holds at least one record, so the header prompt still appears only when something will be written. The status accumulation keeps its |= form, because its meaning depends on every record.

In textBox1_TextChanged, a local flag1 holds whether textBox1.Text equals textBox1.Tag. It drives button6 (enabled when not equal) and button7/button8 (enabled when equal and prev or next has entries). I'm naming it searched, since the equality probably means the current text has already been searched. The enable conditions stay as they are.

In the import code, titleColumeIndex is misspelled. It is also computed as dataGrid.Columns.Count - 1, so it is the last column whatever that column holds. The comment there says the sort is by programme name, and that is probably true for the current layout. Still, I'd rather the name say what the expression computes, so it becomes lastColumnIndex and the comment stays.

The renames have to reach every place that uses these fields. The static field declarations live in the partial MainForm declaration that also holds EpgDomain. The settings dialog handler in another part of the class uses filePath1 too. The key one is the test constructor in MainFormTests. It redirects the paths to temporary files through a SetStatic helper that, from the way it's called, probably looks the field up by its name as a string. The compiler won't catch a stale name there. If I leave "filePath1"/"filePath2" in place, the lookup would probably fail at runtime, or worse, the tests would read and write next to the exe. Those strings must become "settingFilePath" and "reserveFilePath". It would also be worth searching the whole project for any other string references to the old names.

For tests, the existing MainForm tests should keep passing after the constructor strings are updated. That confirms the reflection redirect still finds both fields and that Initialize and the save paths still use the temporary settings and reserve files. If SetStatic doesn't already fail loudly on a missing field, it should be made to throw, so a future rename can't silently send tests to the real files. The export and search-button changes don't change behaviour, so no new tests are needed for them beyond what already exists.